When the configured database cannot be opened, the task server does not handle the failure the way it handles other task errors. The caller should get a nonzero error code and the usual error report. The transaction state should stay clean, so later tasks still run and commit.

For every task except kTaskLogoff, DoTask currently opens m_dbDatabase through DAODBEngine_definst.OpenDatabase and only then calls Workspaces(0).BeginTrans. If the open fails, for example because the file does not exist, control goes to the error handler before any transaction has begun. The handler probably assumes a transaction is active and rolls back. A rollback with nothing to roll back would likely raise again or leave the workspace in a bad state, so the caller would not get the failure reported like other errors. The simplest fix is to swap the two calls. With BeginTrans first, a failed open happens inside a live transaction, and the existing rollback-and-return path covers it. Writing a separate guard just for the open would duplicate what the handler already does. Because the database opens through the default workspace, handler writes still fall inside the same transaction.

The test should run a task against a missing database path and assert three things: a nonzero result, one more message box than before, and that a later task on a good server still commits its value.